Several battle requests to the action server come back with the wrong result type on the client. These are the requests for a player dying, the game ending, the ready-go countdown, the boss showing up and cheering a partner. For each one, the server answers with the same result class it pushes to the other player. The client instead registers a separate per-command result class, so those responses don't map onto what the server actually sends. These five commands need to be registered against the result types the server really replies with. Then the battle flow can parse the replies.

Right now the battle server work registers every battle command with a result class named after the command. Action_BattleDeadCommand maps to Action_BattleDeadResult, Action_BattleGameOverCommand to Action_BattleGameOverResult, and so on for ReadyGo, BossShowUp and CheerUp. The shared command definitions state that these five are answered with the result classes that are also pushed to the partner: Action_PlayerDeadResult, Action_GameOverResult, Action_S2C_ReadyGoResult, Action_S2C_BossShowUpResult and Action_S2C_CheerUpPlayerResult. So the registration table says one type while the server sends another. The reply for these five commands is probably deserialized into the wrong shape, or simply not matched.

The fix is to point each of those five registrations at the result type the server actually returns. I am leaving the flags untouched, so all of them keep the trailing false, false. Every other registration in this method already pairs a command with its own result, and nothing indicates those are wrong. That includes AttackMonster, AttackPlayer, LeaveBattle, BattleRevive, BattleItemEvent, UpdatePlayerPos, the lobby and pairing commands, GetRandomEvent and ResetMonsterHP. So I'm not touching them.

I could keep the per-command result classes and have the server echo them. But the server already defines partner-push results with the same payload, and the shared definitions now document the reuse. Registering the push types avoids a second, duplicate set of classes that would need to stay in sync field-for-field. It also means the client handles one shape whether the message is a reply to its own command or a push about the partner.

One edge case is whether the old result class names still exist anywhere. If other client code references Action_BattleDeadResult or the other old names, it will no longer compile once those classes are gone from the shared library. That needs a look across the battle UI and handlers. Callbacks that cast the result to the old type need updating to the new types. I also need to check that the service layer tolerates one result type being associated with a command response while also arriving as an unsolicited push. For example, it should not dispatch the same message twice or reject a duplicate registration. That is probably handled by the registration keyed on the command type, but I should confirm it.

A test should send each of the five commands and assert that the callback receives an instance of the corresponding push result type, with its fields populated. For example, Score and Exp round-trip for game over and BossNo for boss show-up. It should also assert that a partner push of the same type still reaches its handler unchanged.